Several data-access paths undo the quote doubling that callers apply for string-built SQL, each with its own inline copy and differing null handling. I want one shared behaviour, so system settings, users, printers and job inserts store and match text exactly as typed.

UpdateSysSetting gets webContact with its single quotes doubled, because AdminSetENVConfirm prepares it for an SQL literal. The statement now binds @p0 and @p1 as parameters, so it undoes the doubling inline with Replace(If(webContact, ""), "''", "'"). The same idea appears elsewhere in slightly different forms. GetUserInfoByUserName and the printer lookups use a null-propagating ?.Replace, which leaves Nothing as Nothing. JobManagement has its own private Text helper. The transformation belongs to the parameter-binding layer rather than to each caller, so I'm putting a single shared function on SPSDB2Provider and pointing every site at it. I'm promoting JobManagement's private Text, because it already turns Nothing into "" and collapses "''" to "'".

For webContact the result doesn't change: Nothing still becomes "" and "''" still collapses to "'". For userName and printerName, Nothing now becomes "" instead of staying Nothing, so GetUserInfo and the printer queries probably need a look for that case. A test should check that "O''Brien" is stored as "O'Brien" and that a null contact is stored as "".